Physics overlap queries across the powers, knights and enemies pass raw layer-mask integers such as 65536 and 32768. Nobody can tell which layer these target without working it out, and they break silently if layers move. Queries should name the layer they mean, enemy or knight.

In SmallBanana's explosion, the Physics.OverlapSphere call collects HitableObjects within m_PowerData.m_ExplosionRadius using the literal mask 65536. That is bit 16, which the callers treat as the enemy layer. The same literal is repeated in BananaBomb, StarfallPower, HammerTimeHammer, the knight controllers and several other powers. ExplodingGloblin uses 32768 (bit 15) to hit knights. A reader has to decode each number, and a typo or a layer reassignment would only show up as abilities that stop hitting anything.

I'll swap each literal for a cast of a named mask constant, ENEMY or KNIGHT, so the intent reads at the call site. The constants must keep exactly these bit values, so that behaviour stays the same. I could call LayerMask.GetMask by layer name at each site instead. That costs a string lookup on every explosion, though, and a misspelled name fails just as quietly. Other files still using the raw numbers need a look, so all of them change together. A test should check that ENEMY equals 65536 and KNIGHT equals 32768, and that the banana explosion still hits an enemy inside the radius.